When the player stays inside a wendigo's trigger sphere, the deer-to-wendigo transform can start several times over in a row, which stacks coroutines and retriggers the animation. It should fire once per encounter and be able to fire again after the cooldown. Separately, the agent stops during the eat sequence in the wrong follow state.

OnTriggerStay runs every physics step. While canKill is false and a Player is inside, each step starts transformWendigo, zeroes agent.speed and sets the "transform" trigger on animDeer. The existing comment says the sphere collider is only turned off 0.4 seconds later, so every step in that window starts another transform. I could disable the collider right away instead. But that would move part of what the transform coroutine does into the trigger handler and change its timing. A plain bool, transforming, is less intrusive. I set it when the branch first runs and check it in the condition. I clear it in the coroutine that waits 5 seconds and turns the SphereCollider back on. That way the next encounter can transform again, and the guard can't stay stuck on. albinoWendigoController has the same handler and cooldown, so it gets the same guard.

In the eat sequence, the check that sets agent.speed to 0 is inverted. It stops the agent only when followPlayer is false, when it should stop the one that is following. I'm flipping it to followPlayer in both controllers. A test should check that "transform" is set once while the player stays inside, and that it can fire again after the cooldown.